In Terminate, the variables that hold the open ResultLayersManagerDialog and FogResultManagerDialog forms have confusing names. One is called resultManagerDialogs and the other has a numeric suffix. Rename them so each name says which dialog type it holds, and keep the closing behaviour exactly as it is.

Terminate closes two kinds of open forms. First it finds every ResultLayersManagerDialog and stores them in resultManagerDialogs. Then, inside a nested block, it finds every FogResultManagerDialog and stores them in resultManagerDialogs2. The names are the wrong way round. The one without a suffix holds the layers dialogs, and the "2" version holds the actual result manager dialogs. This is the same kind of cleanup being done elsewhere, replacing names like group1, act or handler2 with descriptive ones. So I rename the first collection and its loop variable to resultLayersManagerDialogs and resultLayersManagerDialog. That frees resultManagerDialogs for the FogResultManagerDialog collection inside the block.

The inner loop variable can stay resultManagerDialog. It does not clash, because the outer loop variable's scope ends with the first loop. I keep the nested braces: the local names do not need them, but removing them is a separate cleanup. The types, the order of closing and the calls to Close stay exactly the same, so nothing new needs testing beyond checking that the code compiles.